GetClassification's group-category cases (Errors, Classifications, Classification Items, Construction Assemblies, Construction Components, Construction Child Components) fail to compile. They pass cube.DataModel to get the parent group category classification, but Cube has no DataModel. These classifications should attach to the group category root, using only the cube.

Right now the group-category cases of GetClassification call GetGroupCategoryClassification(cube.DataModel). Cube has no DataModel member, so these lines don't build. The model was only wanted for its cube anyway. The simplest fix is an overload that takes the cube directly, so the call sites pass cube. It would live in the partial Classifications file next to the GetBelritroIdenitificationSource helper. I'd rather not invent a model accessor on Cube or rebuild a model just to reach its classifications.

The helper adds the root via cube.Classifications.Add, with GetGroupCategoryRootKey, the name "Group Category", a description, the Belritro identification source, and True. What Add does when the key already exists still needs a look. Every child case calls this helper, so it probably needs to return the existing root rather than fail on a second call. The Tasks case stays without a parent. A test should show that each group-category key gets a parent whose key is the group category root key. It should also show that asking for two of them yields a single root.